Several fields and locals in the PowerShell host and debugger code have names that don't say what they hold, which makes the threading and pipeline logic hard to follow. A field typed as a plain disposable is named after a state-changed event but actually holds the active pipeline run. The debugger's event that a resume signals is called a generic "dbg" event. Its stop subscription field doesn't name the engine-stop object it holds. The help-parameter code also goes through throwaway aliases and terse names. Please rename these so each name matches its contents, with no change in behaviour.

In the host state, `_psStateChanged` is declared as `System.IDisposable`. The only assignment I can find stores a `PipelineRun` built for the current script. The same code disposes the previous value before starting a new invocation and again in `Dispose`. The name suggests a state-change subscription, which misleads anyone reading the invoke path. In the debugger state, `_dbgEvent` is the `ManualResetEvent` that `Resume` sets. The stop handler resets it and waits on it, and the watch-expression path treats a signal on it as "resumed, give up". `_dbgStop` holds an `EngineStop` created lazily when the first `DebuggerStop` handler is added. None of these names carry that meaning, so I'm renaming them to `_pipelineRun`, `_resumeEvent` and `_engineStop`.

The parameter-enumeration helper has the same problem on a smaller scale. It first unwraps a nested `Parameter` property into a local named `cache`, then copies `parameters` into `infoCache`, then uses a sequence called `ps`. In this codebase `ps` usually means a PowerShell instance. The two aliases add nothing. Reassigning `parameters` directly and testing `parameters` itself is equivalent, because `infoCache` was only ever a copy of it with no writes in between. I'll call the sequence `items`. `WriteErrorDetails` takes a `StringBuilder` named `s`, which I'll rename to `builder`.

I'm choosing plain renames over anything more structural. That could mean wrapping the three debugger events in a small type, or replacing the disposable field with a typed `PipelineRun` field. The goal here is readability with no risk to the fragile wait/reset ordering in the debugger. Changing the declared types would also ripple into the dispose paths for no gain. Keeping `IDisposable` as the field type and only changing names keeps the stored objects, the null checks, the reset-before-trigger order and the `WaitAny` handle order exactly as they are.

The fields are `internal`, so the compiler will flag every stale reference in this assembly. I'll update the invoke path and `Dispose` in the host, plus the debugger's constructor, `Dispose`, `Resume`, the watch-expression wait, the stop handler's handle array and the `DebuggerStop` add accessor. I should still grep for any other use, including reflection or string-based access, before concluding the rename is complete. The `WaitAny` arrays keep their positions, so the index checks (`!= 0`, `== 2`) still mean the same thing.

No behaviour should change, so tests should confirm that nothing shifted. The parameter helper still needs to return `HelpParam` items for an `object[]` input, an `IEnumerable<PSObject>` input, a wrapped object with a nested `Parameter` property, and the `ParameterMetadata` dictionary fallback. In the debugger, a stop must still block until resumed, a watch evaluation during a stop must still return results, and it must still return null if a resume or exit arrives first. Disposing the host while a pipeline is running should still release the run.